The Rhode Island withholding filing worker in the DeadlineCalculator still depends on the shared Jurisdictions reference and several Atlas/Companies/Referencing namespaces just to name its jurisdiction. The worker should stand on its own, with the same matching behaviour: US-RI withholding filings only.

Right now SupportsTJ returns true only when tj.Jurisdiction equals Jurisdictions.US.Rhode_Island.Code and tj.Type equals Types.Withholding.Name. That one lookup, plus a set of using directives (Atlas.Objects, Atlas.Objects.Filing, Services.Companies, Common.Referencing), ties this worker to reference assemblies. The Indiana and Missouri workers are being cut loose the same way, and the DeadlineCalculator data context is being slimmed down to its own tables. I'll compare against the literal "US-RI", which is presumably the value Rhode_Island.Code resolves to; that needs checking so matching doesn't change silently. The type check on Types.Withholding.Name stays, and Types still comes from the namespaces I keep.

After dropping the four usings I need to confirm nothing else in the class still uses a type from them, or the build breaks. Comparison stays ordinal and case-sensitive. A test should check that US-RI with Withholding is supported, and that another jurisdiction, or US-RI with a different type such as MonthlyWithholding, is not.